The plan class, SCPlan, still carries names that say nothing about what they hold: dictionary_0/1/2, Dictionary_0, method_0, String_0/1/6, and flag parameters. It also calls helpers such as smethod_285 and smethod_254. One grid property is misspelled as ViewFNAutoNumbe. Anyone reading settlement or bet code has to trace each member to learn its meaning, and the tests read just as badly. I want these members renamed to describe what they hold or do, in step with the renames across the helpers and AppState. Behaviour must stay exactly the same.

The plan class keeps four gain and money dictionaries keyed by scheme name. Only FNMNMoneyDic has a readable name. The other three are dictionary_0, dictionary_1 and dictionary_2. The string properties FNGainString, FNMNGainString and FNMoneyString read and write them in that order. So dictionary_0 holds real gains, dictionary_1 simulated gains and dictionary_2 money. That mapping gives me FNGainDic, FNMNGainDic and FNMoneyDic. The Gain property confirms the first two: it reads dictionary_1 when method_0("", true) says to skip, and dictionary_0 otherwise.

method_0 returns true for simulated plans, or when a group has no multiplier or no numbers. Its summary already says "跳过", so SkipBets fits it. Dictionary_0 is the group-to-group-to-numbers map that the platforms bet from, and PTNumberListDic names it after that use. String_0, String_1 and String_6 join the LG, LZ and State of each group, and they line up with the other View* columns as ViewFNLG, ViewFNLZ and ViewFNState. ViewFNAutoNumbe is simply a typo.

The flag parameter on AutoTimes, AutoMoney and AutoTotalMoney only means "return 0 for a group without numbers", so I'll call it zeroIfEmpty. I'll leave SkipBets' own flag as it is for now. I haven't traced its meaning closely enough to rename it with confidence.

This class also reads SchemeInfo.dictionary_2, and the comment on NumberList names that field too. The scheme is being renamed to BetsCodeDic and BetsNumberDic, as the test helper will also use, so I'll follow that here and update the comment. The helper calls change to GetNextExpect, GetPlayBase, GetBetsCodeText and FormatMoney, and the AppState colour getters to GetGainColor and GetLossColor. All of these have to match the renamed definitions elsewhere. I'm renaming rather than adding aliases because aliases would leave two names for each member and defeat the purpose.

The main risk is anything that binds to these members by string. Grid columns bound through DataPropertyName, or settings saved under property names, would break silently, not at compile time. String_0, String_1, String_6 and ViewFNAutoNumbe look like grid display properties, so I still need to search the grid setup for those literal strings and update them. The serialized string properties FNGainString and the rest keep their names, so stored data should be unaffected. That still needs confirming if anything serializes the raw dictionaries.

The existing tests check AutoTimes, FNNumber, method_0, FNAutoTotalMoney and settlement gains on win and loss. They should change only in names, to SkipBets, PTNumberListDic, SettlePlan and BetsCodeDic, and keep the same expected values. If the 31.0 and -8.0 gains and the 8.0 total still hold, that shows the rename left behaviour alone. A quick check that the grid still shows the LG, LZ and state columns would catch any missed binding string.